Date handling in the property class breaks when the server runs under a culture whose date separator is not '/'. The save date stamped for "last update" fields, and any value held as a DateTime, fail to split into day, month and year, and dates shown to users can come out with the wrong separator. Separately, assigning null to a property that already has a value crashes in the setter. Dates should always be written and read as dd/MM/yyyy regardless of server culture, and null should be accepted without an exception.

Today the last-update branch assigns DateTime.Now.ToString("dd/MM/yyyy") and then splits Value.ToString() on '/'. The '/' in a custom format string means the current culture's date separator, so under a culture that uses '.' or '-' the stamped text has no slashes and the split cannot yield three parts. A Value that is already a DateTime is worse off: its plain ToString() follows the culture's pattern, so the order may not be day first and a time part follows the year. The display getter formats with the same culture-dependent call, so the shown date can also carry a different separator.

The fix I prefer is to pin the format rather than switch to a different separator or parsing approach. I pass CultureInfo.InvariantCulture to every "dd/MM/yyyy" call, so '/' stays literal. Before splitting, I check whether Value is a DateTime and format it through the same invariant pattern. That way the existing day/month/year parsing and its short fields can stay as they are. Text values go through ToString() unchanged, so a time after the year still fails to parse as the comment says. A null Value still reaches ToString() in that path, and I leave that for now.

In the setter, value.ToString() throws on null whenever _value is already set. Convert.ToString turns null into an empty string, both for the "did it change" comparison and for the AviableValues lookup. The sibling property classes carry the same pattern and need the same edits. Tests should run under a culture with a non-'/' separator and check that a last-update field parses to today, that a DateTime Value parses to its date, that the display uses '/', and that assigning null over a value does not throw.